In the device data handler settings, the area image options do not bind to the right settings. The "create image" checkbox and the area image file format dropdown are tied to the general map and image format properties, not to the area-specific ones. Toggling or changing them edits the wrong setting, and the saved area-map choices are never shown or applied. Each control should read and write its own area setting.

In the designer code, createImageCheckBox binds its EditValue to "createMaps" on the bs binding source, and areaImageFileFormatLookUpEdit binds to "imageFormat". Both names look like general map/image settings rather than area ones. So the area controls probably mirror, and overwrite, whatever another part of the form uses for those shared properties. The fix is to point the two bindings at the area-specific members, "createAreaMaps" and "areaImageFileFormat". The binding is set up only in InitializeComponent, so changing the data member strings there is the direct fix. Syncing values in code-behind would leave the wrong binding in place.

I still need to check that the object behind bs really exposes public properties with exactly those names and compatible types. WinForms binding fails at runtime, not at compile time, if a member is missing. I also want to see whether any other control still binds to createMaps or imageFormat, and whether code enables areaImageFileFormatLookUpEdit (it starts disabled) from the checkbox state. A test should load a settings object, toggle the checkbox and change the format, and confirm that only the area properties change while createMaps and imageFormat stay the same.